Two public static fields on BootStrapper have misspelled names. AutomaticlogOffOption has a lowercase "l" in "log", and DecimalSeperator is spelled "Seperator". Both are read and written across the shared code and the Android activities, so the wrong spellings keep spreading and make the fields harder to find by search. They should be renamed to AutomaticLogOffOption and DecimalSeparator, and the auto log-off behaviour should stay exactly as it is.

In this file, the code that runs on return from the background works out whether the user was away longer than the entry in SettingsData.AutoLogOffValues indexed by the option's integer value. It also treats the Direct option as "log off on any return". Unless the option is Never, and if either of those checks holds, it then sets IsAutomaticLogOff and calls UIHelper.LogOff. Every one of these reads goes through BootStrapper.AutomaticlogOffOption. Because the field is a public static, renaming it breaks every reference at compile time.

The fix is therefore a pure rename, with no change to any condition. The same reference has to change in several places. Other activities run the same elapsed-time and Direct checks. The settings screen's spinner reads and assigns the field. The settings data class loads it with FiveMin as the default and saves it under AutoLogOffOptionKey. Application startup assigns DecimalSeperator from the locale's DecimalFormatSymbols, and any other readers of that field probably need the same rename. The stored preference key is separate from the field name, so saved settings should be unaffected. The compiler is the main check here. A simple test could still confirm that a saved option round-trips through save and load, and that Direct, Never and the timed options keep their log-off outcomes.